Several gameplay behaviours are wrong or untested. On the desktop build the Fire key does nothing in the tutorial round. The double-gun boost and a double-gun pick-up do not reliably add the double gun to the firing sequence. A grunt should die from one hit. A boss killed before its health banner appears leaves the banner on screen. Lifting the finger too early shakes the camera and leaves it off rest. Terrain rows should be three tiles wide, each tile carrying a building. Ending a round from the pause menu and then continuing should resume unpaused play. The combat tests should cover all of this.

The desktop tutorial test runs one scripted string through `Play.Run` and splits the output on "[Player]" into two screens. That is enough to check that the intro's dismiss button starts the round. It cannot act on the round afterwards. I want to press Space after the intro and see shots, so I'm moving the test to a `Play.Start` session and running commands one at a time, taking the intro and round screens as I go. The firing itself comes from a `LateUpdate` on `PlayerController`. It reads `ControllerSupportManager`'s fire pressed and released state and calls `touchDown` and `touchUp` the way a finger would. It skips that when input is ignored or the game is paused, which is why the test waits until the round is live before holding Space.

In the past-the-tutorial round test I'm adding several checks before the guns fire. First I post `BoostShouldUnlockNotification` with "item_double_guns", the way the boost banner does. The battery's double-gun entry was keyed "weapon_double_guns", which is not the key the boost, pick-ups and the full-sequence upgrade use, so I'm rekeying it to "item_double_guns". The prefab keeps its name, so the assertion matches slots whose main gun name starts with "weapon_double_guns". It expects exactly two: one from the boost and one from a pick-up spawned at the craft's position. I wait two frames so the collectable can be collected. I also check the craft sits at the scene's tagged `bonusHome` anchor. That anchor is now one of the play, hangar, continue and exit homes that `MovementTouchControl` is left to find on its own, rather than being set by the host.

Next is the grunt. The host used to add a bare `Health` to every enemy. That probably overrode the configured health, so an enemy was not dying on the hit count it was given. I'm removing that, and the test calls `takeDamage(1f)` on a live "enemy_grunt" and expects it killed.

For the boss, `PlaylistController` shows `BossHealthBanner` after a 0.5 delay and never hides it when the wave clears. A boss shot down early therefore leaves the banner up. I'll hide the banner once the wave has cleared. The test steps frame by frame, up to 3600, until a live boss exists. It kills the boss with `makeYourPeace`, waits two seconds and expects the banner panel to be gone. That covers the edge case where the kill lands inside the show delay.

For the camera, `cameraShakeOnFingerUp` was a plain 0-to-1 curve, so any lift shook the camera. A lift below `minimumUptimeToShoot` then left it unreset. The new curve is zero up to that threshold and rises over the following second. In the missile test I record the camera's rest position after the one-second touch. Then I lift, wait, touch again, and compare exactly. An exact comparison is fine here because no shake should touch the position at all.

Terrain needs `leftOffset` and `rightOffset` of one `zSpacing` each side, which assumes square tiles. Every non-building tile needs a feature spot. `OnExitPool` broadcasts `randomizeTerrain` so each laid block fills its spot again, and the test asserts three distinct x positions and one child under each spot. For the continue test, `EndGameButton` also posts `UnpauseGameNotification`, because ending from the pause menu left the game paused. The test pauses and ends the round from the menu, expecting no output from the end-game click. After continuing it asserts `gameIsPaused` is false. Scores can now end at zero, so the share test's regex needs to accept "0" as well.